The POS module still depends on the old XmlForm.Sys and BusinessSys namespaces just to show a "please wait" window while data saved during a network outage is re-saved. That dependency should go, so the POS code builds and runs without those namespaces and still shows the message.

Right now the reconnect path builds a Wait form, sets its ShowText to the "saving data from the last disconnect" message, shows it and pumps Application.DoEvents. Wait is the only reason this file pulls in XmlForm.Sys. BusinessSys is imported too, although I doubt anything here uses it. The other POS files are also dropping XmlForm.Sys and other stale imports. So the fix is to use a form from Business.BusinessPOS for the notice instead of adding some other namespace. POSBack already exists in that namespace and exposes BackText. I assign BackText directly. I also make POSBack.SetBackText actually store its argument, because it currently does nothing and any caller relying on it would show empty text.

After removing the two usings, I need to check that nothing else in this file still resolves through XmlForm.Sys or BusinessSys. The file should compile with only Business.Sys, XmlForm.XSheet and the remaining imports. Where other files hit name clashes, such as User, an alias disambiguates. A test should trigger the offline-data replay and check that the POSBack window appears with the expected text, and that it closes the same way the Wait form did. I still need to look at how cw is closed later on to confirm POSBack supports that call.